A trap's start delay is lost when a level is saved and reloaded. After a round trip, every trap falls back to its default start delay, so staggered trap timings set in the editor vanish. The start delay should persist. Older saved levels that never stored it must still load.

PatrolTrap's WriteToJsonData currently writes TrapSize, ActiveTrapCD and ActiveTrapLastTime as doubles on top of the base data. ConfigWithJsonData reads those same keys back, and it expects each key to be present. StartDelay is neither written nor read, so whatever value the trap had is dropped on serialization. I'll write StartDelay as a double next to the other fields and read it back with the same cast pattern.

The catch is existing data. Levels saved before now have no StartDelay key. Indexing it unconditionally would probably throw on those files, so I'll check jsonData.Contains first. When the key is missing, StartDelay keeps whatever value it already had on the component. I'll also update the comment to say that StartDelay is the one optional key.

A test should cover two cases. First, a round trip preserves a non-default StartDelay. Second, JSON without the key loads without error and leaves StartDelay unchanged.